Four problems in the workflow designer control need fixing, with tests.

First, opening a file that is not a flow shows an error but still wipes the current flow, its selection and its undo history. Second, the history panel slides up out of sight when the host places the control anywhere other than the top-left of its parent. Third, changing a step's start or end fill colour inside the property grid does nothing to the drawn step, at least for steps from an opened flow or restored by undo. Fourth, the step control-settings dialog does not list the host's business controls.

I'll take the four problems in order. First, opening a bad file. `LoadFromXml` calls `Clear()` before it parses anything. When the text is not a flow document, `CreateNewDoc` or the reading loop fails after the graph is already empty. The user sees the error message, and their drawing is gone. The fix is to move `Clear()` to after all items have been read into the list of hashtables, so a parse failure leaves the flow as it was. I will need to check that `OpenWorkFlow` catches the failure, reports it and returns false. My test draws a step and records the element keys. It answers the message box, then asserts the keys, the selected object and a non-empty undo stack are all unchanged. Clearing probably also resets selection and undo, so checking all three catches the problem.

Second, the history panel. `panel5` is a child of the control, but its `Top` and `Width` are computed from `this.Top + this.Height` and `this.Left + this.Width`. Those are the control's bounds in its parent's coordinates. When the host docks the control at 0,0 the two happen to agree. When the host offsets it, say below a menu and right of a toolbox, the panel ends up partly below the visible client area. Using `ClientSize.Height` and `ClientSize.Width` in the show loop and the hide loop fixes this. My test undocks the control, sets bounds of 96,28,700,500, submits twice and clicks `HistoryGrid`. It then expects the panel at the client bottom, 100 high, at full client width, with two list items.

Third, the fill colour. The property grid expands `GraphColor` and writes `BeginColor` and `EndColor` straight onto the `FillColor` instance. The `GraphColor` setter never runs, so `OnPropertyValueChanged` never fires and the graph element is never synced. Reassigning a cloned `FillColor` would not help, because the grid edits in place. So I'll give `FillColor` a `Changed` event, raised from both setters. The shape subscribes in the `GraphColor` setter, unsubscribing from the old value, and forwards the event as a `GraphColor` property change. The event field must be `[field: NonSerialized]`, because undo and redo probably serialize shapes. That means a restored shape loses the subscription, so an `[OnDeserialized]` hook re-attaches it. My test saves and reopens a flow, drags the step and sets `EndColor` through the grid item's own `SetValue`, the same path a user's pick takes. It then undoes and sets `BeginColor`, to cover the deserialized path.

Fourth, the step control settings. The menu handler passes `rNode.PropSetting` to `frmPropSet` as is, so a step only ever shows whatever rows it already has. It should match the flow-wide control property editing. That means building rows from `GlobalVars.GetYwCtrlItems` over `pd.YwComponents` with `YwCtrlType.StepItem` and `WfConfig.SelCtrls`. These then merge with the step's existing table through `DatabaseManager.FixStepComponetSettingTable`. It is keyed by node id and named by `Text`, or by `StepName` when the text is empty. I'll need to confirm that the OK branch writes the dialog's table back into the node.

The test gives the host a container holding a TextBox and a ComboBox. It then checks three things: the grid lists both controls in order, a `Required` edit on `cboDept` is accepted, and the node keeps false and true.

Several tests must drive modal forms, so the test host needs a static helper. It polls `Application.OpenForms` for the next modal form, hands that form to a callback and closes it with the callback's result.